The username check and the device registration on this screen always identify the app to the service as WorkoutLivingApp. Other screens name different apps, such as Rent, CoachMobile and MobileDevice. Every service call should name the same app, so the server sees one consistent caller.

Right now IsUsernameTaken and RegisterUserDevice each pass CallerApps.WorkoutLivingApp as a literal. That hardcoded value is the whole problem: each screen picked its own caller. The email check uses Rent, password reset uses CoachMobile, and login uses MobileDevice. So the server probably gets a different app id depending on which flow the user is in. GlobalBundle is gaining one shared CallerApp value, of type CallerApps, set to ObbeTec. It sits next to AccessDeviceType, and the other screens are moving to it as well. In this file I only swap the two literals for GlobalBundle.CallerApp. The call signatures already take a CallerApps here, so no cast is needed, unlike the int and string conversions done elsewhere.

The error handling and the null check on loginReturn stay as they are. A better guard against the old problem would check that the username check and the registration send the same caller id as login. I should also still look for any other hardcoded CallerApps literal elsewhere in the project.